During the quota-end astral plane, nothing catches a player who falls off the floor, so they keep falling and can't rejoin the others watching the score orb. A fallen player should be brought back to the plane automatically.

The astral plane holder currently builds the floor, the spawn points and the EntropyWizard. Then it deactivates the holder so none of it shows until the game enters the astral plane. Nothing sits below the floor, so a player who walks or is pushed off just falls. The hub's get-off minigame already solves this with a drop under its arena that sends a player back. That drop is probably driven by a script attached by name, likely FallZone. I want to reuse that script rather than write new recovery logic. So I'll add a "Void" object under the holder at y -20 with a flat BoxCollider of 200 by 2 by 200, which is wide enough to catch any fall from the floor. Because it lives under the holder, it is active only while the plane is, and it can't catch anyone elsewhere. I still need to check that FallZone's return target makes sense in the astral plane, meaning it sends the player back near the quota room rather than to the arena.

The class comment and the test header should mention the new behaviour. The test should teleport the pawn out past the edge, 30 units sideways and 10 down, and then assert that within a bounded number of frames the pawn ends up back within 10 units of the quota room.